Several registration lambdas in the Formuliz rule setup store the value of a record status field in a local variable named `d2`. This happens in the product row-colour rule, the formula delete guard and the order row-colour rule. The name says nothing about what the variable holds. It also sits right next to the `d` registrar the lambdas are attached to, so the code is easy to misread. These variables should get names that describe their contents. Every colour, message and guard must behave exactly as it does now. The same kind of clean-up is happening in other files of the project.

In the `urun` row-colour rule, `d2` holds `k.Metin("uts_durum")`. The rule returns "sari" when that value is "bildirilmedi" or "guncelleme_gerekli" and the product is active. Otherwise it returns "gri" for an inactive product and null for an active one. In the `formul` SilOnce guard, `d2` holds `k.Metin("durum")`, and the guard throws when the value is "dondurulmus" or "arsiv". In the `siparis` row-colour rule, `d2` again holds `durum`. That rule returns "kirmizi" for overdue orders in open states, and "gri" for "kaybedildi", "iptal" or "kapandi". The only problem is the name. A `d2` beside the outer `d` reads like a second registrar or a derived copy, not like a status string.

I am naming each variable after the field it reads: `utsDurum` for the UTS notification status and `durum` for the two `durum` reads. This matches the Turkish domain vocabulary already used throughout the file. One shared neutral name like `durumDegeri` would hide the fact that the product rule reads a different field from the other two. Each lambda has its own scope, so reusing `durum` in two separate lambdas does not clash. I still need to check that nothing else named `durum` is captured from the enclosing method, because a lambda local would shadow an enclosing local. I am also leaving the comments, the string literals and the `CompareOrdinal` date check exactly as they are.

The edge cases are only about keeping the rename complete and local. Every use inside each lambda has to change: the three comparisons and the `is ... or ...` pattern in the order rule, both comparisons in the delete guard, and both in the product rule. If one use is missed, the code either fails to compile or silently binds to some other `d2` in an outer scope. Nothing outside these lambdas refers to these locals. The other files being cleaned up in the same pass have similarly vague names, such as `btn`, `galan`, `f2` and `eAslen`, but those are independent edits.

No test should change, since behaviour is identical. Existing tests, if any, should still pin down four things. The product row colour must be yellow only for active, unnotified or update-needed products. The formula delete guard must still throw its current message for frozen and archived formulas. Overdue open orders must still come out red, and lost, cancelled or closed orders grey. A successful build is the main check that the rename is consistent.